In a round, switching sound off from the settings panel only saves the preference for the next app start; the sound and voice that are already playing stay audible. The toggle should mute both at once and restore full volume when switched back. The round tests should also confirm that a restarted game opens no new connection.

Today SettingPanel.SoundOnOff flips the SoundOn object, writes 0 or 1 to the "sound" and "voice" PlayerPrefs, and sets isSound and isVoice on SoundManager._Instance. The audio sources themselves are never touched. Anything already playing keeps its volume until SoundManager reads the prefs again on its next startup. The simplest fix is to set soundAudioSource.volume and voiceAudioSource.volume to 0 or 1 in the same two branches, next to the flags. That keeps the existing rule that sound and voice always switch together. I also need to update the summary comment so it says the volumes change at once.

In the round test, I'll tap SoundOff twice inside the open SettingPanel and check the pair of volumes, (0, 0) and then (1, 1). That pins both directions. For restartGame, the test currently reads Connection.Last only after the message and checks that it is disconnected. I'll keep the room connection before the message, assert it is disconnected, and after the 4-second wait assert that Connection.Last is still that same object. That shows no new connection was opened while waiting for the result dialog.